Across the game scripts there are redundant casts and lookups that add noise without changing behaviour. Examples are a double float cast on the screen-ratio division, extra parentheses around a component null check, and `GetComponent<GUIText>()` called on objects that are already a GUIText. I want these tidied so the code reads cleanly and behaves exactly the same.

In ScoreObj, `beginAnimationWithCallBack` computes `mfCurrentResolution` by casting both `Screen.width` and `Screen.height` to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing and the result is identical. The tint branch also wraps `GetComponent<GUITexture>()` in an extra pair of parentheses before comparing with null, and that can simply go. I'm not touching the repeated `GetComponent` calls inside the branch. The aim is cleanup with no behaviour change, and caching would be a separate concern.

The same pattern shows up elsewhere, so I'm fixing it in the same pass. ChipSelection and DiceManager cast `Screen.width` or `Screen.height` before dividing by a float literal, which is already float division. The balloon-text code calls `GetComponent<GUIText>()` on variables already typed as GUIText. BaloonText has a probably unneeded Vector2 cast. I need to check that dropping it still matches the `CMoveTo.actionWith` overload I expect. A test should confirm that `mfResMultiplier` and the tint selection are unchanged, for example a 0.75 multiplier on 16:9.